The video display control raises its notifications (display changed, connection changed, selected channel node changed, PTZ fullscreen start/stop) through fields whose names are unclear two-letter identifiers. The partial-class files that make up the control disagree on what these members are called, so the control does not build consistently and the code is hard to follow. Every part of the control should raise each notification through a single, descriptively named member. Behaviour must not change: the same conditions, arguments and ordering apply. This matters because subscribers and maintainers need one clear name per notification.

In this part of the control, several notifications are raised through fields with unclear names. When screens are switched in AS_SERVER_WORK_MODE, `im` is checked for null and invoked with a SCREENS_SWITCHED DisplayChangedEventArgs. In AS_PLAYBACK_MODE, `ix` is invoked with a ConnectionChangedEventArgs built from arrServers. When a node is unselected, `it` is guarded, DisableChannelByTreeControl runs on the view, and then the event fires with SelectedChannelNodeChangedArgs. Around GenerateOnChannelDroppedEvent, `iv` stops PTZ on the next view before the drop and restarts it afterwards. That happens only when nextViewNumber is at least 0, the layout is CHANNELS_FULL_SCREEN, bRequestStartPTZFullscreen is set and the handler is non-null.

The problem is naming, not logic. The sibling partial files of this class already raise these events as OnDisplayChangedEventHandler, OnSelectedChannelNodeChangedHandler, OnStartPTZFullscreenHandler and the like. They have also moved from other names such as layoutChanged, displayChanged and panAnimation. This file still refers to `im`, `ix`, `it` and `iv`. A partial class can declare each member only once, so these references have to match whatever the declarations end up being called. I map `im` to OnDisplayChangedEventHandler, `ix` to MultiConnectionHandler, `it` to OnSelectedChannelNodeChangedHandler and `iv` to OnStartPTZFullscreenHandler. The argument types at each call site line up with those meanings.

I could keep the short names and add descriptive public wrappers, but that would leave two names per event and keep the confusion. Renaming in place is a pure substitution and keeps every condition, sender and argument exactly as it is. The unselect path that passes null as sender still passes null. The drop path still stops PTZ before the dropped event and starts it after. Neither edit touches the bRequestStartPTZFullscreen guard.

Edge cases are the null guards, which must move with the rename. Each `!= null` check has to refer to the same member it protects, or a check would guard one name and invoke another. The playback-mode connection call is checked only against workMode, with no null check in the lines I'm editing. That deserves a separate look rather than being folded silently into a rename. The other partial files also carry related changes, such as the instant-search state enum and the SetCapture handle argument. I still need to confirm that the declarations of these event members match the names I use, and that no other file in the project still uses the old identifiers.

For testing, a harness should subscribe to each renamed event and check a few things. It should confirm that a screen switch in server mode raises a SCREENS_SWITCHED display-changed event. It should confirm that playback mode raises a connection-changed event carrying the server list. Unselecting a populated screen should raise the node-changed notification after the channel is disabled. In fullscreen with PTZ requested, a drop should produce a stop (false) before the dropped event and a start (true) after it, on the same view number. It should also check that nothing fires when the handlers are unattached.